The chart rendering code uses unclear type names for its shape classes. The 3D area shape is called zokZ, the flat area shape zpkZ, the point marker zxlZ and the tooltip contract zkkZ. Readers of the area-chart builders cannot tell from a cast or constructor call what kind of object is being made or linked. I want these types to carry names that say what they are, used consistently everywhere the area and point charts refer to them. Rendering behaviour must not change. This is a readability and maintenance fix so future work on these charts is less error-prone.

In this builder the first loop walks the series list backwards, from xrmbQ.xopbQ.xsmbQ.length() - 1 down to 0. It casts each entry to zokZ and, for every index above zero, calls SetPrev with the entry before it. Index 0 never gets a predecessor. Later, both branches of the 3D polygon construction build a zokZ from the main polygon, a start face, an end face, the top faces, the series colour, the labels and the column pivot, ending with a true flag. Nothing in the name zokZ says it is the 3D area shape, so the SetPrev chaining and the face arguments are hard to follow.

The plan is a pure rename of the type at every use site. zokZ becomes ChartArea3DShape, zpkZ becomes ChartAreaShape, zxlZ becomes ChartPointMarker and zkkZ becomes IChartToolTip. In this file that touches the cast and the SetPrev argument in the chaining loop and the two constructor calls. The loop bounds, the index > 0 guard, the argument order and the trailing true stay exactly as they are. A compatibility alias or a wrapper would only leave two names for one thing. Renaming the class declaration and every reference together keeps a single clear name.

The rename has to reach every builder that touches these types. That includes the sibling 3D area builders that call the constructor without the trailing flag, the flat area builders that use ChartAreaShape, the point-marker creation sites, and the addToolTip casts to IChartToolTip. Other builders probably still reference the old names, so a project-wide search for zokZ, zpkZ, zxlZ and zkkZ is needed before this is done. Any leftover reference should fail to compile. Beyond a clean build, tests should pin down that rendering is unchanged: for a multi-series 3D area chart, the same polygons and faces come out, and each series still links to its predecessor with the first series left unlinked.